The bubble collision code in the word game is full of conversions that do nothing. It turns strings into character arrays again and again just to read their length or one letter. It calls ToString on values that are already strings. It casts a byte to int when the assignment would convert it anyway. This noise makes the word-matching and letter-sound logic harder to read and review. It should be cleaned up so the same behaviour reads plainly, with no change to what the game does.

When a bubble collides with a word on screen, the code compares the letters collected so far, held in aux, against each word in Est.main.palavrasNaTela. It sets acabou when the lengths match and records Est.proximaLetra as the next letter of the word. Each length check and each character access calls aux.ToCharArray(), which builds a new array every time, inside a loop too. A string already has Length and an indexer that return the same values, so I will use those directly. I will leave palavraX as an array, because it is built once per word and is not wasteful in the same way.

The bubble's letter comes from name.Split('_')[1]. That is already a string, so calling ToString before ToLower does nothing, and I will drop it both where nomeBolhaSelecionada is set and in the ñ check. The sound index comes from the first byte of the ASCII encoding, minus 97. A byte converts to int implicitly, so the explicit cast can go.

None of this should change behaviour. The i + 1 read on palavraX is still guarded by !acabou, and the ñ override still runs after the byte arithmetic. The same kind of cleanup is being done in the Main, Server and Animations classes, so the whole pass stays consistent. A test should check that partial and complete words set proximaLetra and acabou exactly as before, and that letters such as "e" and "ñ" still pick the same sound index.